The map-drawing code in MapDraw.CreateMap is hard to read. Its local variables have names like `empty`, `f` and `b`, which say nothing about what they hold: the tile container object, the number of tiles and the number of buildings. Every prefab instantiation also carries a `(GameObject)` cast that Unity's generic `Instantiate` already makes unnecessary. The same redundant cast appears in MenuControl. I want these spots cleaned up so the code says what it means. Runtime behavior must stay exactly the same, because this is a readability pass and not a functional change.

CreateMap looks up the "MTiles" object and stores it in a variable called `empty`. It reads that object's child count into `f`, and later reads the "Buildings" child count into `b`. All three names hide what they hold. `f` is the worst case because it is not only a loop bound. It also appears in the `f == 1` check that chooses between `LargeTile` and `tile`, so a reader has to trace it back to see that the choice depends on how many tile children exist. I'll rename them to `tiles`, `tileCount` and `buildingCount`, which describe the contents.

Each `Instantiate` call for `character`, `LargeTile`, `tile`, `water` and `workbench` casts its result to `GameObject`. These fields are probably declared as `GameObject`, since the code already uses `.transform.rotation` on them and passes them straight to `Instantiate`. In that case the generic overload returns the same type and the cast is noise. I still need to check each field's declared type. If any of them is typed as `Object`, removing the cast would stop the code compiling, but it would not change runtime behavior. MenuControl has the same pattern when it instantiates `m.Object` into `instance`, so I'll clean that up as well for consistency.

I'm leaving other names alone, such as `g`, `obj`, `v` and `v2`, along with the string-matching logic on "Wave", "Sea" and "Water". I also considered pulling the name checks into a helper, but that would make this more than a rename pass. It would make the change harder to review as behavior-neutral.

Edge cases depend only on keeping the renames exact. `tileCount` has to replace `f` in both places it is used, the loop bound and the `== 1` comparison. `tiles` has to replace `empty` in the `Find` call, in the `childCount` read and in `GetChild`. If either is missed, the file won't compile, so the compiler will catch it rather than a silent bug. There's no existing test covering this. A good check is a play-mode test that builds the map with a single tile child and with several. It should confirm that `LargeTile` appears only in the single-tile case, and that one workbench is created per child whose name contains "carpenter".